Today the startup hook attaches a component to the main level in one place only: it hard-wires BlockTapper, spawning it each time the main level loads. Other helper behaviours, such as probes or watchers that tests turn on with host flags, probably need the same per-load attachment. Attaching another one should not mean copying the scene-load wiring.

At present, when a `taps=` word is given, OnHostStart stores the pattern in BlockTapper.pattern. It then subscribes an inline lambda to SceneManager.sceneLoaded. On every load whose scene name matches GameLevels.MainLevel, that lambda creates a new GameObject named "BlockTapper" carrying the component. The lambda is tied to that one type. Any other behaviour that has to live on the main level would need the same block copied in. I'd rather pull it out into a generic helper constrained to MonoBehaviour, naming the object after typeof(T).Name. The name stays "BlockTapper" for the existing case, so anything that looks the object up by name keeps working. The helper is static and reusable from other hooks. It subscribes once and fires on every main-level load, including reloads after a restart, which is what tests relying on it need.

The helper adds a fresh component on every load. That matches today's behaviour: the previous object goes away with its scene, because nothing marks it DontDestroyOnLoad. The test files are also dropping their own local show-splitting helpers and their SceneManagement usings in favour of host.Shows. That cleanup is separate and needs no change here. A test should check that with `taps=`, the tapper acts on each run, including after a restart.